The Android marketplace service no longer compiles against the current shared common and model libraries. The purchase-level enumeration it uses has different member names, including the value for "no match". The throttled task runner it relies on is now set up by limiting how many runs may queue rather than by a refresh interval. Each store product code should still map to the same purchase level, and unknown product ids should still get the "not recognised" level. Connection attempts to the billing service should still run one at a time without piling up, so purchase handling keeps working.

Today `MarketplaceService2` builds its `_throttleRefreshTaskRunner` with `refreshIntervalInSeconds: 5`, so connection attempts are limited to one every five seconds. The constructor builds `_productCodes`, which maps each store code (`AllStatsStoreCode` through `ProFamilyStoreCode`) to an `AppPurchaseLevelEnum` member such as `AllStatsAccessEnabled` or `ProFamilyUpgrade`. `GetPurchaseLevelForProductCode` looks up the id and returns `AppPurchaseLevelEnum.None` when it is missing. The shared code now uses different names throughout. Nearby services need the same kind of fix: `ValidMenuItems.MenuBreastFeed` becomes `BreastFeeding`, and `DevicePowerSource.USB`/`AC`/`Other` become `Usb`/`Ac`/`Unknown`. So apart from the runner, this file is one part of a wider rename, not a change in behaviour.

For the product table I map each code to the member whose new name matches it: `AllStats`, `BabyCare`, `MilkBank`, `Export`, `AdFree`, `Health`, `IAPPro` for the pro code, and `ProFamily` for the family code. The missing-id fallback becomes `Unknown`, and I update the doc comment to say so. I need to confirm that `Unknown` means what `None` meant, since callers probably test for it, and that `IAPPro` and `ProFamily` are the right targets for the two pro codes. The ad-display service maps its old owner-tier members onto those same two values, so both places should agree once this lands. I am not trying to clean up the naming beyond what the library now requires.

The runner is the one real change in meaning. The new constructor takes `maxPendingQueueCount: 1`. Attempts will no longer be spaced by a fixed interval. They will run one at a time, with at most one more waiting. I could try to rebuild a five-second gap by hand with delays, but the library has clearly moved to a queue-based model, and a single pending slot still collapses bursts of reconnect requests. The cost is that a disconnect callback which reconnects straight away could now retry quickly instead of every five seconds. The reconnect paths probably need a look to make sure nothing loops tightly while the billing service is down. I rewrite the field's doc comment so it describes the new rule instead of the old interval.

A test should fix every entry in `_productCodes` to its expected level, and check that an id not in the table returns `Unknown`. For the runner, it would help to show that when many connection requests arrive together, only one runs at a time and at most one more is kept waiting. Everything else in the file, and the other services touched by the rename, just needs to compile and behave as before.